The two search forms in MainLayout's hand-written render tree cast the search model to object before passing it as the EditForm Model attribute. The cast adds noise and nothing else, so the code should pass the model directly. Rendering and search behaviour must stay exactly the same.

MainLayout builds its render tree by hand. It opens two EditForm components, at sequence 96–98 and at 149–151, and gives each one OnSubmit wired to this.Search and a Model attribute. In both places the model is written as (object)this.search. RenderTreeBuilder.AddAttribute has an overload that takes an object value, and the field is probably a reference type, so it would bind to that overload either way. The cast therefore does nothing at runtime. It only makes the attribute look special compared with its neighbours. I will drop the cast at both sites and leave the sequence numbers alone so that diffing stays stable.

One case to check: if this.search were a string, a bool or a delegate type, a more specific AddAttribute overload would be picked instead. Those overloads handle values differently, for example skipping false or null. I need to confirm the field's declared type before removing the cast. Nothing else needs to change. A render test should confirm that both forms still receive the same Model instance and that submitting still calls Search.